Adding a Scanner through the form with only a device name has no test pinning down where it gets bound. I want a test that confirms the device ends up registered on COM1 with the expected default settings, so that regressions in auto-detect add get caught.

The test class already drives the form through helpers like WithForm, Find and Pick. There is a test for rebinding the name list when a device is plugged in, but none that covers the plain add path, where the user picks a device type, types a name and clicks AddDeviceButton without choosing a port. What that path stores is probably decided by auto-detection, and nothing guards it now.

I plan to add one fact that selects "Scanner" in DeviceTypeCombo, enters "Auto" as the name and clicks add. It then checks both places the device is recorded. Common.getDeviceHardwarePathFromPOSDM should return "COM1". The XML settings from getDeviceSettingFromXML should read "10000,60000,True,COM1,0". I check both stores because the POSDM registration and the XML settings could drift apart. Pinning the full settings string also catches any change to the default timeouts or flags. No production code needs to change for this.